The job-info parser and writer have many places where a value is put into a throwaway local and then immediately copied into a property, plus one local that is read and never used. Examples are the integer keys such as NumberOfRows, NumberOfColumns, NumberOfPieces and AlignRegionErrors, the align area name, the parameter writer, and the time-stamp flag check. This clutter makes the long key-dispatch code harder to read and review. I want it tidied so each assignment reads directly, with no change to what is parsed, stored, written or output.

The parameter dispatch in this class is a long chain of key comparisons. Many branches follow the same shape: after checking `2 <= n`, they call `getInteger(token, 1)` into a local named `num`, `val` or `err`, then assign that local to a property such as NumberOfAlignInfo, NumberOfAlignRegions, NumberOfRows, NumberOfColumns, DataMatrixNumVariable, NumberOfDataMatrix, NumberOfPieces, NumberOfTextStamps or AlignRegionErrors. The local adds nothing. It is used once, on the next line. The same pattern shows up in a few other places. `newScNoStr` holds a `string.Format("{0}x{1}", rforReport, cforReport)` result on its way into `AlignAreaName`. `strDummy` holds `SaveParamToString()` on its way into `writer.Write` in `storeParameters`. `dummy` holds `SettingsFileManager.TimeStampEnable` just to be compared with `true`. In the DataMatrix branch, `string text = token[0];` is assigned and never read.

The problem is readability, not behaviour. Each useless name gives a reader something to track. Names like `dummy` and `strDummy` also suggest the value might be reused later, so a reviewer goes looking for a use that does not exist. I intend to fold each expression straight into its single use. That keeps the `2 <= n` guards and the comments explaining stored values, such as the note that -1 is the initial value for AlignRegionErrors.

I considered bigger options the code seems to invite. One is a table mapping lower-cased keys to integer setters, which would collapse the repeated branches. Another is a helper that does the `2 <= n` check and the getInteger call together. Both would change the structure of a very long method and make the change harder to check line by line. A plain inline is trivially equivalent, so it is what I will do now. Any restructuring can be a separate piece of work.

Equivalence needs a few checks. Each getInteger call still happens exactly once, under the same guard, and its result still goes to the same property, so the setter sees the same value. `SettingsFileManager.TimeStampEnable` is a `bool?`. Comparing it directly with `true` follows the same lifted rules as comparing the local did: null and false both skip the block. The property is still read once, so any side effect in its getter happens the same number of times. `SaveParamToString()` is still called once, before the write. The string.Format arguments and format are unchanged.

The one case that needs care is deleting `token[0]`. That read was not pure: if `token` could ever be empty at that point, the indexer would have thrown. Taking it out would then change behaviour on bad input. `data.SetArgsWithTextList(token)` and `DataMatrixList.Add(data)` run just before it, and the loop after it starts at index 1. I still need to check the guard at the top of that branch and what `SetArgsWithTextList` does with an empty list. That tells me whether an exception there was ever reachable or relied on. Nothing outside this file should need to change, since no signatures move.

Tests should pin down that parsing each of the integer keys with two or more tokens sets the matching property to getInteger's result. They should also confirm that a line with fewer tokens leaves the property alone, including AlignRegionErrors keeping -1. For DataMatrix, a test should check that the entry is added and that variables from token 1 onward are collected. Other tests should confirm that align area names still come out as "RxC", that `storeParameters` writes exactly `SaveParamToString()`, and that the time-stamp output runs only when TimeStampEnable is true, not when it is false or null.